When an item's symbols mix labels that have a known size rank (like 1/2", 3/4", 1") with labels that have none (like DN15), the symbol list comes out in an unpredictable order. Ranked sizes should come first, in rank order, and unranked labels after them.

Right now `Compare` uses the rank from `orders` only when both labels have one. In every other case it falls back to `Id`. With a mix of ranked and unranked symbols, this does not give a consistent order. Take bends with ids a: 1", b: 1/2", c: DN15, d: 3/4". By rank d comes before a. By id a comes before c, and c comes before d. That is a cycle, so whatever the sort returns depends on how it happens to walk the list.

The fix is to make the order total. When exactly one label is ranked, the ranked one goes first. Two ranked labels still compare by rank, and two unranked ones still compare by `Id`. I prefer putting ranked labels first over putting unranked ones first because sizes are the main thing users pick. Empty labels, like the tap's "", probably have no rank, so they keep their Id order among the unranked.

A test should interleave ids so that a ranked-only order and an id-only order disagree. With the bends above, it should expect 1/2", 3/4", 1", DN15.